The SQL editor's Interrupt and Run/OK commands are keyed to the collection state called Exec. The running phase of an async collection now appears to be named Filling, so the editor has to check that state. Interrupt should only be offered while a query fills, and a second run must stay blocked.

Two checks depend on the same condition: SqlCollection is not null and its State equals RAsyncCollectionState.Exec. CanInterput returns true in that case, and OnCanOkCommand returns false. The comment in CanInterput describes this as "while the fill is executing", so the intended state is the one where the collection is fetching rows. The state enum probably names that phase Filling now, the same way other code is moving to new enum names such as ReportMappingSourceType.Param and Column. The editor has to compare against that member, or it will either fail to build or never recognise a running query.

I will point both comparisons at Filling and keep everything else as it is. A null SqlCollection still counts as not running. I will not add an alias to the enum or check several states at once, because one running state keeps the two commands in step. I still need to search the project for any other code that uses Exec. A test should put the collection into Filling and check that Interrupt is enabled and OK is disabled, then check the reverse for the other states and for a null collection.